Two customer-facing API calls misbehave for a signed-in customer. After logging in, the water meters list does not reliably show the readings for the customer's own approved account, and the data should stay the same after the access token is refreshed. Asking for profile account details with one's own account number is also rejected, even though it is the customer's own account. Both calls should return the customer's own data, and a request for someone else's account must still be refused with 401, so that the mobile app can show meters and account details without errors.

In the login and refresh path the service already updates the stored customer record: it sets `UpdatedAt` and stores the refresh token on `existingUser`, then saves. It never records which account the customer belongs to, even though `accountDetail` has already been looked up at that point. The water meters endpoint probably resolves the customer's account from the stored user (`AccountNo`) or from something derived from it. If so, a customer whose account was approved after registration gets nothing, or stale data, and the result may differ between the login token and a refreshed one. I'll set `existingUser.AccountNo` from `accountDetail?.AccountNumber` at that point. When no account exists I'll fall back to an empty string rather than null, so downstream lookups simply find nothing instead of failing.

The profile controller's `GetAccountDetails` has a branch for a given `accountNumber` that calls `GetAccountDetailsAsync(accountNumber, 0)`. It passes a hard-coded 0 as the user, so any ownership check in the service cannot match the real caller. The fix is to pass the `userId` the action already has, which is the value the other branch presumably relies on too. Removing the account-number branch was another option, but callers do use the query string, so it has to keep working.

One edge case is that a customer may have no approved account at login time. The empty-string fallback covers that. Another is that the account can be approved between registration and login. Because the account number is written on every login and refresh, the next sign-in picks it up without any extra step. Foreign accounts must still be refused: the existing check that asking for M2ACC returns 401 has to keep passing once the real user id reaches the service. The service's ownership logic needs a look to confirm it compares against that id.

The tests should reproduce the real order of events. In the first scenario I register a new customer, then seed an approved `AccountDetails` for them (M1ACC) along with a `MeterReadingRecord` with reading 777, and only then log in. The test should assert that the meters list from the login token shows 777 in its first entry. It should also assert that the refreshed access token returns exactly the same JSON.

For the profile scenario, I'll add a check that asking for M5ACC, the customer's own account, returns data whose `accountno` is M5ACC, placed just before the existing assertion that M2ACC returns 401. Together these two checks pin down both sides of the ownership rule.